The DQ topology view's endpoint view-model factory still uses the old device-type vocabulary. It has separate motor-encoder and direct-measuring-system kinds, an "active line module group", a plain "control" kind, a "sensor" kind, abbreviated frequency-converter names and a Simple/Full topology split. The shared domain model now describes these devices with a consolidated set of names. DRIVE-CLiQ sensor modules are now one kind, told apart by their encoder type. The factory needs to follow that model so the topology still shows the master control unit at top level, hides other control units, and nests motor encoders and DMS under their axis.

Today the factory decides two things per endpoint. The first is a `Visualization`, chosen by a switch on `GetDeviceType()`. The second, for nested view models, is a link action that attaches them to their owner. Both switches use the old device kinds. `Control` is top level only when it is the master. `MotorEncoder`, `DirectMeasuringSystem` and `ActiveLineModuleGroup` are always nested. `Sensor` is top level. Terminal modules and VSMs are top level when they have no `GroupingInfo` or when the topology is `TopologyType.Simple`, and nested otherwise. Linking sends `MotorEncoder` to `LinkMotorEncoder`. A `DirectMeasuringSystem` goes to `LinkMotorEncoder` when its encoder type is `Integrated` and to `LinkDms` when `IsDms()` holds. `ActiveLineModuleGroup` goes to `LinkDms`. The creator dictionary keys the frequency-converter creators on `FreqConvWith*`.

The shared enums have moved to a consolidated vocabulary. Sensor modules are now a single `SensorModule` kind, and the old motor-encoder/DMS split is carried only by `DriveCliqEncoderType`, whose motor value is now `MotorEncoder`. The cable adapter still emits endpoints with the old `Motor` encoder type. The active line module group becomes `Aim`, the control kind becomes `ControlUnit`, the sensor kind becomes `ExternalEncoder`, and the topology kinds read `SingleAxis`/`MultiAxis`. These names say what the topology actually is: a single-axis control unit versus a multi-axis one. The factory must speak the same language, or it classifies nothing correctly.

The renames of control unit, AIM, external encoder, frequency converters and topology type are mechanical, and their behaviour is unchanged. The real decision is in linking. I could keep two arms that both map to sensor modules, but the old unconditional motor-encoder arm has no counterpart any more. Now every sensor module is nested, and the encoder type alone picks the link. A `MotorEncoder` encoder type fills the axis' motor-encoder slot. Any `IsDms()` type goes into the measuring-system list. Anything else, such as a sensor module with a temperature encoder type, gets a null action and stays nested but unlinked. I keep that fallback and update the comment to say so. Merging the two nested visualization arms for motor encoder and DMS into one `SensorModule` arm follows from the same idea. I also give the link switch an explicit `Action<EndpointViewModel, IEnumerable<EndpointViewModel>>` type. Its arms are method groups plus `null`, so stating the delegate type makes the result type plain rather than relying on inference.

Edge cases: a sensor module with no encoder type set will neither match `MotorEncoder` nor probably pass `IsDms()`, so it remains unlinked. That matches the old fallback for an unmatched DMS. Ordering in the visualization switch still matters for terminal modules and VSMs. The `GroupingInfo == null` and single-axis guards must stay ahead of the bare nested arm, and I keep that order. A non-master control unit still falls through to `None`.

Other places use the same kinds. The connection view model's breadcrumb switch, the speed fallback and the combi slot lookups need the new names. The cable adapter's article type and encoder type need them too. Further users of the old enum members probably exist and still need a look.

A test should build a small topology with an S120 CU320-2 master, a second control unit (NX), a motor module carrying one axis, an SMC20 with encoder type `MotorEncoder` grouped to that axis, and an SME25 with `DirectMeasuringSystem1` on the same axis. It should assert that the master is top level and the NX is `None`. It should also assert that the axis' `MotorEncoder` is the SMC20 view model and that its single DMS is the SME25.